When a second employee is loaded into the form, the identity-file boxes created for the previous employee stay on screen, and the new employee's boxes are stacked below them. Each load should show only the current employee's identity files, laid out fresh under the designer box.

The loading code resets `fibIdentityFile`, sets its type, and calls `Initialize()`. It then walks `Employee.IdentityFileList`. The first file reuses the designer box, and each later file gets a new box placed below the last one. The existing comment already admits the flaw: nothing removes the extras from an earlier employee. So `m_lstIdentityFile` keeps growing, stale boxes stay in `this.Controls`, and the new ones are placed after them.

The fix is to trim the list back to one entry before the loop. The designer box is probably the first element, and it stays. I remove from the end while `Count > 1`. For each removed box I take it out of `Controls` and call `Dispose()` so its handles go away. The designer box is cleared by `Initialize()`, not recreated, so it needs no extra handling. If `IdentityFileList` is null, the cleanup still runs, which is what I want. I also update the comment. A test should load an employee with several files, then one with fewer, and check the control count and the box positions.